When a saved file is opened on a machine that does not have the printer stored in its print defaults, the print preview still targets that missing printer. The preview should fall back to the system default printer, so printing works on any machine where the file is opened.

Right now setprintsettings copies defaultsettings.defaultprintername into the print document's PrinterSettings.PrinterName whenever the name is non-empty. A file saved on another machine can carry a printer name that isn't installed here. The document then points at an invalid printer instead of the system default, which the comment promises only for an empty name. I want the guard to accept a name only when it is non-empty and actually installed. The form already holds a common helper, and it has getdefaultprinter. I'll route the check through a validprinter method there, so the lookup of installed printers lives in one place rather than inline in this form. validprinter still needs to treat null or empty as invalid, or the old empty-name fallback breaks. I'll update the doc comment to match.

The round-trip test should store a printer name this machine lacks, save, reload, and assert that the preview's PrinterName equals common.getdefaultprinter().